When I edit one ARC4 key's number, every other key with a non-empty number loses its ARC4KeyNumber error, including range errors, too-long errors and not-a-number errors that were never fixed. Only duplicate errors should be re-evaluated for the sibling keys. Other errors should stay until the user corrects that key, so invalid key numbers are not silently accepted.

Today the sibling pass in the ARC4 key model clears the ARC4KeyNumber error on every key whose number is non-empty. It then recomputes only the duplicate check. The existing comment already admits that this wipes range errors on siblings, which are not recomputed. So if key one holds "5000" and I then type "7" into key two, key one's error is gone. I want the clearing pass to remove only errors whose text equals the translated ARC4KeyNumberDupmsg. The duplicate pass should then skip any key that still carries another error, so a key holds one error at most and a range error is not overwritten by a duplicate message. Re-running full validation for each sibling is the other route, but it would pull the per-key checks into this loop. Comparing against the translated duplicate message is simpler. It does depend on that message text being distinct from the other error messages.

The test should set the first key to each of "5000", "12345678901" and "5a", then edit the second key, and check that the first key keeps its error. It should also confirm that when both keys hold "7", the second key gets an error, and that changing the first key to "8" clears the errors on both keys.